Model classes raise property-change notifications through a different helper each: NotifyPropertyChanged in one, PropriedadeAlterada, PropertyIsChanged or OnPropertyChanged in others. Readers have to learn each base's convention, and base-class changes are hard to roll out. All models, including this cost-centre allocation on account entries, should raise notifications through one common, project-specific entry point.

In ContaMovimentacaoCentroCusto, a sealed subclass of ModelBase, each setter returns early when the new value Equals the old one, stores it, and calls NotifyPropertyChanged. Movimentacao and Porcentagem also announce Valor first, because Valor is derived from them. CentroCusto announces only itself. The sibling allocation models do the same thing under other method names. Another model even passes cached event args instead of a nameof string. Since the helper name differs from class to class, I'm converging on a single name, Lorlaren_NotifyPropertyChanged. Its prefix keeps it from clashing with the OnPropertyChanged names common in binding frameworks. I'm keeping each setter's behaviour exactly as it is and only renaming the call.

ModelBase probably needs to expose the new method, and the old NotifyPropertyChanged has to be renamed or removed. I still need to look for any other subclasses or views that call it. A test should check two things. Assigning Porcentagem or Movimentacao raises Valor and then the property itself. Assigning an equal value raises nothing.